The settings accessors in the Helpers class have a lot of noise. Each one calls ToString() on a value that is already a string. Each one copies the result into a local variable only to return it on the next line. The boolean readers wrap a comparison in a ternary that yields true or false. The same habits run through the nearby mail-sending and Exchange API code. I want these helpers trimmed to the simplest form that reads the same. Behaviour, defaults and return values must stay exactly as they are. The code should be easier to scan and review.

Every accessor reads config.AppSettings.Settings[key].Value, calls ToString() on it, stores it in a local named setting, and returns that. The Value of an app-settings element is already a string, so the ToString() call is redundant. The local adds a line without adding meaning.

The boolean readers are LogMailKitOperations, ConnectMailKitOverSSL, ConnectMailKitOverTLS and ConnectMailKitAndCheckCapabilities. Each ends with (setting == "1") ? true : false, which is just setting == "1". ExchangeIMAPPort first checks AllKeys for the key and falls back to "993" when it is missing. Only its inner read needs trimming. The guard and the default stay as they are.

I want this to be purely mechanical. One subtle point is ToString() on a null Value. It would throw a NullReferenceException, while returning Value directly returns null instead. Whether Value can ever be null here still needs a look. For a missing key the indexer itself probably returns null, and then .Value throws in both versions, so that path is unchanged. For the boolean readers a null setting now compares unequal to "1" and gives false, where the old ToString() call threw.

The comment that only the exact string "1" counts as true describes an existing quirk. It still holds after simplification, so I keep it. For the boolean readers I keep the local and drop only the ternary. That leaves room for the comment and keeps the intent obvious. The string readers become single return statements.

The same cleanup belongs in the related files so the style stays consistent. In the Outlook serializer I return the JsonConvert call directly. In the Exchange API client I return the GetResult value directly and chain ReadAsStringAsync inline. In the sender I return SendAndSaveSync directly and pass urlEmailGateway straight to PostAsync. In SendMailService I drop the placeholder SendResult objects that were built and then overwritten at once. The awaits keep their ConfigureAwait(false), and the existing comments about blocking stay.

A test should pin down behaviour at the boundaries. The MailKit flags should return true for "1" and false for "true", "yes", "0" and an empty string. ExchangeIMAPPort should return "993" when the key is absent and the configured value when it is present. Each string accessor should return the configured value unchanged.